In the character change screen controller, two names mislead readers. The float countdown that holds back the outfit highlight for 0.1s before placing it on the current outfit's button carries a "b" prefix, which in this codebase signals a boolean, and its name talks about "positioning" when it actually holds a remaining delay. In the loop that colours the outfit buttons, the secondary colour sits in a local called "colour2". Please rename both so the names match what they hold. Behaviour should not change at all.

The field m_bOutfitHighlightPositioning is declared as a float and used as a countdown. The refresh code that rebuilds the outfit buttons hides m_OutfitHighlight and sets the field to 0.1f. The per-frame code checks whether it is above zero, subtracts Time.deltaTime, and once it reaches zero or below, reads the outfit index for the current runner. If that index is non-negative it places the highlight; otherwise it leaves it hidden. Then it resets the field to 0.0f. The comment above that block already calls this a countdown, but the "b" prefix suggests a flag, and someone could easily try to assign it true or test it like a bool.

I am renaming it m_fOutfitHighlightDelay. The "f" prefix follows the float convention and "Delay" says what the value means. I considered swapping it for a bool plus a separate timer, but that only adds state and changes nothing about how it behaves. The field is private, so it is not serialized in the inspector the way the public fields next to it are. That means no scene or prefab data depends on the old name and no FormerlySerializedAs attribute is needed. I still want to quickly search the project to confirm nothing refers to it by string, for example through reflection.

In the button loop, colour is the outfit's m_PrimaryColour and is used for the button's ColorBlock. colour2 is m_SecondaryColour and is only assigned to m_OutfitButtonForegrounds[i].color. Calling it secondaryColour matches the source field. I am leaving colour as it is, because it is used across several ColorBlock assignments and renaming it is not part of this task.

Every use of the field and the local has to change together: the declaration, the three comparisons and decrements in the per-frame block, the reset to 0.0f, the 0.1f assignment, and the foreground colour assignment. The existing comment still reads correctly. Since nothing observable changes, a check only needs to confirm that the project compiles and that the highlight still appears on the current outfit button about 0.1s after a character switch, with the foreground taking the secondary colour.